The recycler code and the cube value provider use an enum named `bhq` to say whether a cube can be recycled. The name says nothing, which makes the recycler button logic and the rarity catalog hard to read and risky to maintain. The enum should have a descriptive name that says what it means.

At present `ICubeValueProvider.GetCubeInfo` returns a `bhq`. `CubeRarityCatalog` stores that value in `CubeInfo.availability`, which defaults to `bhq.pid` and is also forced to `bhq.pid` when `cannotForge` is set. The value is otherwise cast from an integer. The recycler then builds buttons only for cubes whose info equals `bhq.Recyclable` and whose inventory count is above zero. The data is right, but nothing about the type name `bhq` tells a reader what it models. I want to rename the enum to `CubeRecycleAvailability` and leave its members as they are.

This rename touches the enum declaration, which probably sits in a file I still have to update, plus the interface, the catalog's getter, the catalog's cast and default, and the recycler's comparison. I also need to search the project for any other uses of `bhq`. The `pid` member is just as unclear, but I will keep this change to the type name only. That way the integer cast `(CubeRecycleAvailability)num` still maps to the same values. A test could check that a recyclable cube with nonzero inventory still gets a button, and that a cannot-forge cube still reports `pid`.